Several gameplay bugs need fixing, and the gameplay tests should guard against them coming back. Tapping an enemy on a touch screen destroys it outright, which skips normal play. A shielded player who overlaps the circle boss still loses the game. When a level is cleared and the next one starts, the player does not begin at the next level's own starting point. The tests should show that a tapped circle survives, that a shielded player survives contact with the boss, and that the player appears at the new level's start position.

The existing gameplay tests drive the game through keyboard input and frame steps, and they only cover the bugs' happy paths. Nothing feeds touch input, nothing puts the player on the boss under a shield, and the level-advance test stops after checking the countdown of the selected level. So these regressions could return unnoticed. In the game code I am removing the block that turns a touch rectangle into CircleExplode, HexagonExplode and BoxExplode calls. I am also changing the boss-frame check so it ends the game on gameState == GameState.gameover instead of on a raw IntersectsCircleBossRectangle test, which ignored the shield. The tests need to pin all of this down.

Touch is the awkward part, because TouchPanel has no public way to inject a finger. I will reach its non-public static AddEvent through reflection, passing an id, a TouchLocationState and a position, and then call TouchPanel.GetState so the event is taken in. The game compares touches in screen pixels scaled by RatioResize. To make that ratio match Manager.GetRatio(), I draw one frame first and then touch at the circle's center times that ratio. I send Pressed, step once, then send Released. The test asserts that the very same Circle instance is still the only circle, so a split into children would fail it. After that, the existing harpoon check continues on the same game.

For the boss, I call ActivateShield(true) on the player and move the boss to the player's position minus (80, 60) so the two overlap. After one step the state must still be GameState.boss. That same step also leaves the boss at 193 live points, and I assert that too. The original harpoon-damage scenario expects the boss to start at 196. Because this scenario has already changed the boss, I run the original scenario on a fresh Play(50) game rather than reusing the touched one.

For level advance, I append a scenario to the existing test: play level 101, let the countdown run, kill all enemies, step once, then press Space to leave the end screen. The player's spritePos should then be exactly (100, 313), the start point of level 102, the level the tests supply. This probably depends on the player's elevator setup now storing elevatorPosition. I need using System.Reflection for the touch helper.